The script code reports errors with inconsistent NCErrorCode values. A missing VLAN is reported as VlanDoesNotExistError here, while other modules use their own codes for the same situation. A rejected "Default Information Originate Always" setting, or its cost, is reported as CouldNotSetProperty. Each kind of failure should carry one consistent code, so that callers and message lookups can handle it the same way everywhere.

When the requested VLAN address is not in data.AvailableVlans, this script reports VlanDoesNotExistError and returns. When setting Default Information Originate Always, or its cost, fails, it reports CouldNotSetProperty with the property name as its argument. The same error codes are being consolidated across the project. A missing VLAN becomes virtualLanNotFound, which the MAC ACL, virtual LAN wizard and IGMP snooping code also use. A rejected protocol property value becomes illegalProtocolPropertyValue, which the ASBR and ABR router setters in the related script also use. I am only swapping codes. The arguments I pass (vlanAddress, and the property name strings) and the Report calls stay exactly as they are.

Other places in this file probably still use old code names and need a pass. I also need to check that the argument shape fits the message templates for virtualLanNotFound and illegalProtocolPropertyValue, which take one object each here. A test should check that an unknown VLAN yields virtualLanNotFound with the address as its argument. A second test should check that failed originate-always updates, both the flag and the cost, yield illegalProtocolPropertyValue with the matching property label.